The NinePointAnchor.Location names are inconsistent. Call sites use several different names for the same anchor: MIDDLE_CENTER, CENTER and Middle for the centre, and BOTTOM_ and TOP_ prefixes next to LOWER_ and UPPER_. Every slot celebration and bonus view should use one PascalCase set of anchor names, so placement reads the same everywhere.

RichesWithDaikokuFiveOfAKind spawns its five-of-a-kind effect with InstantiateAndAnchorPrefab on the current subview and anchors it at NinePointAnchor.Location.MIDDLE_CENTER. Other celebrations and balance subviews write the same idea as CENTER, Middle, TOP_CENTER or BOTTOM_LEFT. The anchor locations are being consolidated into PascalCase names such as MiddleCenter, UpperLeft, LowerRight and UpperCenter, so this reference has to move to MiddleCenter. Once the old members go away, it would probably stop compiling.

Only the enum member name changes. The prefab, the subview lookup and the add to m_ObjectsToClear stay the same, so placement should be identical as long as MiddleCenter maps to the same point MIDDLE_CENTER did. I still need to confirm that mapping in the enum, and do the same for the other files, where TOP_ and BOTTOM_ become Upper and Lower. A build is the main check, followed by a visual check that the effect still spawns centred.